The DDT document window, like the invoice and customer order windows, declares its XAML-named controls a second time by hand in code. These duplicates clash with the fields the designer already supplies. Each control should be declared only once so the windows build cleanly and stay in sync with their XAML.

Right now this partial class of DdtDocumentWindow declares Friend WithEvents fields by hand for TxtCod, ComboCausale, UC_Documenti_CliFor1, the three status checkboxes, UC_ListWiewRighe, and the DatiFatt and DatiSped user controls. Another part of the same class does the same for many more controls. These names almost certainly match x:Name entries in the window's XAML. For VB, the XAML build probably already generates Friend WithEvents fields for those entries, so each control ends up declared twice. The fix is to delete the hand-written copies and let the generated declarations be the only ones. Renaming the fields or dropping x:Name would instead break every Handles clause and reference that uses them.

I still need to check every name against the XAML. Any field that has no matching named element would disappear. That would break its Handles clauses and any code that refers to it. A test should confirm that the project builds, that the controls are non-null once the window is initialized, and that their event handlers still fire.